The PK entrance panel has no way to spend lottery tickets. Players hold Cu, Ag and Au tickets but cannot draw with them. They should be able to draw with a chosen ticket kind, have the server decide the award, and see the result.

ServerLogic wraps each server call as a method that posts an opcode and its arguments to a script path. For PK there is GetPKInfo, which posts only OPC.GET_PKINFO to PKPath. Nothing asks the server for a lottery draw. The panel side is getting Invoke_PKLottery, which checks locally with PKLotteryManager whether a draw is allowed and then needs one request to run it. I will add PKSlot(TICKET_TYPE, success, fail). It posts OPC.PK_SLOT to PKPath along with the account's uid and key from UserAccount.Instance and the ticket_type. The draw is tied to the player, so it needs identity, unlike GetPKInfo. I follow the existing Post pattern rather than a new channel, which keeps error handling uniform. This needs `using MyTools`, probably where TICKET_TYPE lives.

One thing to check is how Post serializes an enum argument. It might send the name or the number, and that must match what the server expects. The caller splits the reply on '|' and reads award_type and award_count from the JSON in the second part. A test should check the request fields and the reply parsing for each ticket type.